The network startup code does not agree on the name of the success return code from the Braneto library. It compares against `OK` in one place and `SPE_SUCCESS` in others. The success comparisons should all use one consistent name so the project builds and success is detected the same way everywhere.

Right now this initialization checks the result of `spcsInit` and `spcsSetTcpNodelayMode` against `SPE_RETCODE.OK`. The login and matching code compares against `SPE_RETCODE.SPE_SUCCESS` instead. The enum member I am settling on is `SPE_OK`, which follows the `SPE_` prefix the other names carry. I am changing only the success comparisons here. The error paths stay as they are: they log via `spcsGetLastErr`, set `phase` to `Phase.Error`, and the nodelay call still runs only when `Context.useNagle` is false.

The other option is to add alias members to the enum so both old spellings still compile. I prefer one canonical name, so a success check cannot quietly compare against a stray value. The login and matching files need the same switch from `SPE_SUCCESS` to `SPE_OK`. The enum definition itself probably changes elsewhere, and I should grep for any leftover uses of `OK` or `SPE_SUCCESS`. A test should pin down that a successful `spcsInit` leaves `phase` out of `Error`, and that a failing call moves it there.